Setting the Icon property on an InputMapperIcon control stores the value but the visible glyph in IconText never changes, so icons picked in XAML or code all look the same. Changing Icon should show the matching glyph at once.

Today IconProperty is registered with only a default of IMIcons.None and no change callback. Assigning Icon updates the dependency property and nothing else, so IconText keeps whatever text it started with. Each IMIcons member's integer value is the glyph's code point. The fix is to register a static property-changed callback that casts the sender to InputMapperIcon, formats the new value as hex, converts it with HexToChar and writes the result to IconText.Text. I am choosing a callback over a XAML binding with a value converter because the conversion already lives in this class, and a callback keeps the property as the single source. I will update the summary comment to match.

One edge case is that WPF does not run property-changed callbacks for the default value. A control that never sets Icon must still show None's glyph, so I need to confirm IconText starts with that text. A test should set Icon to several members and check that IconText.Text equals the char for each value. It should also set Icon back to None and check that the text follows.